The SavingData helpers are named GetData1 and SetData1. The trailing "1" means nothing and makes every caller read oddly. They should be called GetData and SetData, with the same behaviour, and every use in the debug menu, GUI, row menu and tests should be updated.

SavingData is a thin static wrapper. GetData1(key) forwards to EncryptedPlayerPrefs.GetInt(key), the overload GetData1(key, defaultValue) forwards with a default, and SetData1 forwards to EncryptedPlayerPrefs.SetInt. In DebugController the debug menu reads the "OpenSkins" and "TotalSkins" keys and writes "OpenSkins" through these methods. The "1" suffix is unclear and has no second variant to contrast with, so I'm dropping it. The rename is the whole change.

Because this is a plain rename, both GetData overloads keep their signatures, and every caller has to move together or the build breaks. That covers DebugController, GUIController (best scores, HardModeEnable, GameMode), RemoveUpRowMenu's gold check, and MenuTests. I'll search the project for any leftover GetData1 or SetData1 use. Behaviour has to stay identical: amount is still capped at the "TotalSkins" value before being saved. The existing MenuTests check that hard mode sets GameMode to 1 should pass unchanged once it calls the new name.